The gladiator tests never exercise two parts of the gladiator screens. The first is the class preview opened from a hiring card's info button. That window is not built in the test scenes, so nobody checks what it tells a player about a locked class. The second is the gladiator's own window, which should offer no AR button on a device without AR support, and nothing checks that either. The tests should cover both. A locked dual-weapons card should say it unlocks at headquarters level 2, and the gladiator window should show no AR option.

The hiring test currently goes straight from the hiring window to the hard-currency buy button. It checks the statue count and that the open button is untouchable, then moves on. It never taps a class card's info button. Before I can tap one, the scene setup has to build the preview window. That means its art, a skill slot for every active and passive skill, and the best and worst stat widgets wired by field name. The preview also has to join the list of windows that get their widgets and rects prepared and that hide themselves as they wake. Without this, tapping DW_MALE/buttonInfoGladiator would probably fail on unset references.

In the hiring test I tap the DW_MALE card's info button and take a screen. I assert that previewGladiatorWindow/unlockText says "Unlocks at headquarters level 2", since the new player's headquarters is still below that level. After that I close the preview before the existing "wait 1" and buy tap, so the rest of the test runs as before. I am asserting the exact text rather than just that the window opened, because the unlock level is what a player actually reads. If the level wording or the unlock table changes, this check should catch it.

For AR, I am extending the share test instead of writing a new one, because it already opens Spartacus's window. I add a "screen" right after "tap Spartacus/btn" so I capture the fighter view before sharing. Then I assert that fighterView/arButton is not touchable, which relies on the test device reporting no support through ARController.IsSupported. I am renaming the test to say that no AR is offered. The existing presentation-name and screenshot assertions stay as they are.